The suite connection keeper background service misbehaves when the suite PC goes away. The host seems to treat the worker as finished almost as soon as it starts, and after a socket failure the loop carries on with the rest of that pass. The worker should run for as long as the host runs, and it should skip straight to the next pass after a socket failure.

ExecuteAsync hands WorkerLoop(cancellationToken) to Task.Factory.StartNew with LongRunning. WorkerLoop is probably async and returns a Task, so StartNew gives back a Task<Task>. The outer task completes as soon as WorkerLoop reaches its first await. The host therefore sees ExecuteAsync finish early, and anything WorkerLoop later throws or does on completion is tied to an inner task nobody observes. Calling Unwrap() on the result makes ExecuteAsync return a proxy for the real loop, so its lifetime and faults reach the host. I prefer this to replacing StartNew with Task.Run because it is the smallest change and keeps the LongRunning option and the current scheduler.

In the loop, the SocketException catch logs a warning and sets requestCacheClearNextLoop, then falls through to the code after the try/catch. Adding continue makes a socket failure go straight to the next iteration, where the cache clear happens. I still need to check that the skipped code does not hold the only delay between passes, or a dead suite PC would cause a tight retry loop. Tests should check that ExecuteAsync stays incomplete while the loop runs, and that a SocketException leads to a cache clear on the next pass without running the rest of the failed pass.